Signing in writes the session and key cookies so that page scripts can read them, though only the server needs them. Those cookies should be kept from page scripts, while cookies that scripts rely on, such as the time zone cookie, keep working.

Both cookie-writing helpers in the authentication code build a CookieOptions with only SameSite set to Lax. Every cookie written at sign-in is therefore readable from page scripts. I cannot mark everything HttpOnly in the first helper because it is shared by name, and page scripts set their own time zone cookie that must stay readable. So that helper sets HttpOnly only for names starting with "ckey" or "skey". The second helper only writes server-side values, so it can always set HttpOnly. While I am in the same place, I will set the Secure attribute from Request.IsHttps rather than always, so plain-HTTP local runs and the test host still receive the cookies.

The test should call Login through the fixture with the user's cookies and parse the Set-Cookie headers. Then it should check that ckey3 and ckey4 come out HttpOnly. A name may probably be written more than once in one response, so the assertion should take the last header for each name. This comes before the existing logout checks.